The mage's slow chance works backwards. When ChanceToSlowEnemy is set to 30, the first mage's bolt turns into an ice bolt in about 70 percent of casts instead of 30. The stat should mean the chance of getting an ice bolt, so that raising it gives more ice bolts, not fewer.

For ZauberkugelMage1(Clone) with Skill2 above zero, the bolt divides GameInformation.ChanceToSlowEnemy by 100 into chanceToUse and rolls Random.Range(0f,1f). It sets iceBoltBool when randomValue > chanceToUse, so the odds of an ice bolt are one minus the configured chance. The comment above the check even says this: 30 percent gives about 70. The fix is to make the branch fire when the roll is below the threshold and to rewrite the comment to match. I am keeping the roll and the threshold as they are rather than flipping the stat's meaning somewhere else, because ChanceToSlowEnemy is a float stored as a percentage, and other code probably reads it that way.

Edge cases: a setting of 0 should never give an ice bolt, and with a strict less-than it never does. A setting of 100 should almost always give one; the only exception is a roll of exactly 1f, since Range's upper bound can be returned. A test should fix the roll and check the ice bolt at values just below and just above the threshold. It should also check that the ice-bolt rate over many rolls is close to the configured percent. I still need to check whether other Random.Range probability checks, such as ChanceToFreezeEnemy, use the same inverted comparison.